Manzhuk DAE integration gives wrong results when the number of algebraic components m differs from n. One example is px1 + px1^3 = -z1 with two algebraic components in a fresh worksheet. The solution should satisfy G in every output row, whatever the relative sizes of n and m.

In the stage that zeroes negligible corrections, the loop over the n differential components checks ar[n + i + n34], which is the endpoint stage's previous correction stored after the n midpoint values in n34. The loop over the m algebraic components copies that pattern and reads ar[n + i + n35]. But n35 holds m values per stage, so the endpoint block begins at offset m, not n. When n and m differ, that check (active when ip[1] >= 3) reads the wrong slot. It may even land past the array block. It can then zero ar[i + n27] corrections that should stay, and the algebraic solution drifts off the constraint.

The fix is to use offset m for n35. I also want to rewrite the comment so it says the offsets differ: n in n34, m in n35. Anyone reading the two loops should then not copy the n offset back. For a test, I'll set up a new store so no ier is written back, with a mismatched n and m. The G system is px1 + px1^3 + z1 = 0 plus two other algebraic rows. The test asserts the residual is near zero, within 1e-5, in output rows 1 through 4.